The Android debug property page no longer builds against the reorganized backend. The app-process executable type has moved out of the Android namespace into the backend debugging subsystem, and the settings-changed event delegate has been renamed. The page needs to compile again and keep storing the chosen app process and raising settings-changed notifications as before.

Right now AndroidDebugPropertyPage saves the app-process choice by casting cbAppProcess.SelectedIndex to VisualGDB.Android.AppProcessExecutableType. It also declares SettingsChanged with the SettingsEventHandler delegate. Both types have moved or been renamed elsewhere, so this file no longer compiles. The enum probably now lives in VisualGDB.Backend.Subsystems.Debugging, next to AndroidDebugSubsystemSettings, whose LinkerWorkaroundMode cast already uses a fully qualified name. I'll qualify the enum the same way instead of adding a using, so it cannot clash with any other type of that name. The cast depends on the combo-box items matching the enum's ordinal order, so I should confirm the enum's members were not reordered in the move. SettingsEventHandler becomes SettingsChangedHandler, which must match the IComponentHost2 or editor contract. I'm also adding an EventArgsHolder alias for System.EventArgs at the top, probably for the new delegate's signature.

Other changes to check: the settings-loading code elsewhere in the file that casts back to the combo index, and anyone who subscribes to or raises SettingsChanged. A test should round-trip each app-process selection through the settings object, and check that editing a field still fires SettingsChanged.